In the selection-walking branch, the local variable for the result of casting the occurrence to BaseGraphOcc is named `o2`. That name says nothing and sits next to `o`, so it is easy to mix the two up. The code should read clearly, with behaviour exactly as it is now.

In the else branch of this loop, `o` is cast to BaseGraphOcc. If the cast fails, or the occurrence has no renderable, or `organizer.IsOccRegistered` returns false, the code moves `o` to `organizer.GetMasterOccsFirst(o)` and continues. Otherwise it adds the cast occurrence to `organizer.SelectSet` and breaks. The cast result is called `o2`, which reads like a second copy of `o`. Because both names appear in the same few lines, a reader can easily pass the wrong one. I am renaming it to `graphOcc` so the name says what the variable holds.

This is a pure rename inside a single scope. Every use is in this block, and the `GetMasterOccsFirst` calls deliberately keep using `o`. I am not changing the `as`/null-check pattern or any condition, because the only aim is readability. No other code refers to a local variable, so nothing else needs to change, and existing tests should pass unchanged.